Three problems show up in wall openings. When a door splits the bottom plate, only some of the resulting plate pieces get connections in the connection model, so a piece can end up not tied to its studs. With several continuous outside studs beside a header, the studs above the header drift further out with each stud and stop lining up with the studs cut below it. When an opening is set to have no header, the full studs beside it still end at the header line and come out leaning. All plate pieces should be connected, the studs should line up, and the studs should stay vertical.

Where a door splits the bottom plate, the opening creator inserts a first and a second piece with bottomQ.Insert. Neither piece is passed to PartTracker.AddBottomParts. The connection model probably builds its BooleanPart connections from what that tracker holds, so a piece the tracker never sees gets no cut against its studs. The fix is to register both firstBeam and secondBeam with the tracker right after the second one is inserted. The test for this builds a 12000 wall with a door at X 2000 and connections switched on. It takes the plate beams lying below Z 38, expects three pieces, and checks that each one is the Father of some BooleanPart.

The continuous studs above the header go wrong in the loops over ContinuousOutsideProfilesRight and ContinuousOutsideProfilesLeft. Each pass computes offset as i times the stud width, which already grows with i, but then translates currentSegment, which was already moved on the pass before. The shifts therefore add up. With a width of 38 the studs land at 0, 38 and 114 instead of 0, 38 and 76. The existing comment even states the 114. I could instead keep moving currentSegment by a fixed width on every pass, but translating topSegment by the full offset each time is simpler: every stud's position then depends only on i. The left loop has the same pattern mirrored along the negative AxisX, so it gets the same fix, and the right-hand comment needs rewriting to give 0, 38 and 76.

The third problem sits in the full-profile loop over RightProfiles. Any stud whose index is below ContinuousOutsideProfilesRight gets its end moved to the closest point on _shortTopSegment, whether or not a header exists. With TopQ.Create false there is no header line to stop at, and moving the end that way tilts the stud. Adding opening.TopQ.Create to that condition lets those studs run on to the clipped top. The left full-profile loop probably has the same condition and still needs a look.

The tests should pin down the geometry, not the inner workings. For a 1210 by 1210 opening with three continuous and three full studs per side, there should be six vertical beams ending at Z 2129 and starting at 38. Each of them should share its start X with a beam that begins at 2205. With the header turned off, every non-horizontal beam should have the same X at its start and end.